Consignment e-mails are queued with a status that the e-mail queue does not recognise as Pending, so they may never be picked up and sent. Consignment lines should be written with the same Pending status the queue looks for, for both the line and the group.

When a consignment e-mail is built, StatusID and GroupStatusID are set from clsEmailLogLineStatusVar.GetValue for Pending with ReturnTypes.NumField1. In the test setup, NumField1 on an EMAILLOGDETAIL_STATUS row holds the enum number, not the row's ID. The queue probably selects pending lines by the status row's ID, so these lines would only match by chance. The statement builder has the same fault. The copy routines in clsEmailLogLines read ReturnTypes.Value through Val, which turns a non-numeric value into 0. The test helper hid this by copying ID into Value, but I don't want to rely on data being patched like that.

The fix is to read ReturnTypes.ID for both line and group status here, and the same way in the statement builder and the clsEmailLogLines copy SQL, including the address inserts. The per-address status read in the in-transit alert still needs a look. The test should drop the Value=ID patch and check that the new line is returned by GetEmailLogLinesByStatus for Pending.